The treasure-hunt (goguma) screen no longer builds against the shared HTTP requester and the user-data helper. Its two structured server calls, resetting the hunt and completing it, fail to compile. The star-payment check also still expects the old dictionary form of the user's currency counters. The screen should build again and keep its current behaviour: the same requests, the same result handlers, and the same check that the user has enough of the chosen currency before paying.

Request_For_Structured is generic. It takes a Response_Success_Function<T> and an error delegate. This screen passes plain method groups, SetTreasureHuntResult and ResultTreasureHunt. C# cannot infer T from a method group whose parameter is the delegate's input type, so each call stops with a type-inference error. The simplest fix is to give the type explicitly: ResetTreasureHuntResponse for the reset and CompleteTreasureHuntResponse_v2 for completion. Those types match the handlers' parameter types, so the handlers and Fail_Connect stay as they are. Wrapping each handler in a lambda would also work, but it adds noise for no gain. Fail_Connect must still match Response_Error_Function's (int, string) signature, and I should check that.

In ConfirmSelectUseStar, the result of msystem.LoadUserData is held in a Dictionary<int,int>. The user data appears to be a comma-separated list of ints where the index is the currency type, so the helper probably returns int[] now. Indexing with setPriceList[0].ToInt() reads the same either way. One difference matters: an index outside the array now throws an out-of-range error instead of a missing-key error. The currency values that reach this code are probably valid slots, but that is worth a look. A test should confirm that the comparison accepts a balance exactly equal to the price (>=), sets use_star, and rejects a lower balance. Other screens that call LoadUserData or Request_For_Structured probably need the same adjustment.